In the Lost Shop panel, refreshing the shop without enough gold does nothing useful. The player gets no prompt that gold is short and no path to top up. Running out of gold here should show the same localized "not enough gold" confirmation the game uses elsewhere. Accepting it should take the player to the charge screen with the Mall tab selected in the top UI.

The Lost Shop panel subscribes, on open, to MenuObject.Instance events for lost-shop item purchases, unlocking and honor updates, and unsubscribes from them on close. It does not listen for OnNoEnoughGold. So when a refresh comes back with the gold shortage error, probably routed through that event, this panel never reacts, and the player is left with nothing to act on. I will subscribe and unsubscribe On_NoEnoughGold in the same two places as the other handlers so nothing outlives the panel. The handler first destroys any open "Popup_Dlg" so an older popup is not left stacked underneath. It then calls ShowConfirm with the localized string for server error 37, the "tGetMoneyGold" title and an "OK" button. Its callback acts only on PopupEndResult.OK: it brings in "Charge_Panel" with SwitchType.Move and sets the top UI to the Mall tab. Any other result just closes the popup.

Doing this in the panel, rather than in some global handler, matches how this panel already handles its own results. It also lets the panel choose the follow-up. The test should cover the whole flow. It buys an item and checks that it shows sold out, then refreshes and returns eGS_LessMoney_Gold. Clicking OK on the popup should leave Panel_Charge as the current panel once the transition has run.